The data test that checks weapon-detail lookups is tied to the exact contents of the shipped game tables, such as a free level 0 and six engine parts. Ordinary data rebalancing can break it even when the lookup code is fine. The data tests should not fail just because tuning values change.

Right now `WeaponDetailLookUpsReadTheTable` calls `Game.Start()` and reads weapon 0,0 through `XML_DB`. It asserts that `Get_WeaponDetail_Item_Size` is above 1 and that level 0 costs 0. It asserts that level 1 costs more than 0, and that asking for the level just past the end gives a price of 0 and empty content. It also asserts that `Get_Max_CarDetail_Parts` for `E_CarDetail_TYPE.Engine` is exactly 6. Most of these checks are really about the data table, not the lookup code. A change that makes level 0 cost something, makes level 1 free, drops the level count to 1 or changes the engine part count would fail the test, which is probably what makes it a burden.

I could loosen the assertions instead. But every check still depends on the real tables loaded by `Game.Start()`, so a looser version would still be coupled to the data. I am removing the test completely. The `Data_Int_set_To` test above it stays as it is. Nothing else in the file depends on the removed test. Other code probably does not refer to it, but a quick search is worth doing. After removal, the rest of the data test class should still build and pass.